In the filter band editors, typing a gain above 10 or a Q below 0.1 and pressing Enter does not snap the box to the limits the sliders actually support. Values should be held at those limits, so the box always shows what is really used.

Right now the gain handlers reset text to "-5" when it is empty or below -5. The upper check only fires above 30, even though its branch writes "10". So a gain of 15 slips past it, and the box shows a value the slider cannot hold. The Q handlers treat only values below 0 as too low, yet write "0.1". That lets 0.05 through, and the 0.1 floor is never applied. The fix is to make each comparison match the value it writes back: gain above 10 becomes 10, and Q below 0.1 becomes 0.1. I keep the existing clamp-and-rewrite pattern rather than validating some other way. Each band has its own copy of these handlers, so gain and Q need the same fix in every band.

In this test I pin both bounds in one window. Entering "15" in tbGain2 must leave "10" in the box, and entering "0.05" in tbQfact5 must leave "0.1". These sit next to the existing boost check. The Up/Down stepping and the frequency parse errors are handled separately and have their own coverage.